Several entity synch plugs build an import DTO in their GetDTO method by assigning it to a temporary local and then returning that local on its own line. This adds noise across the plugs. The DTOs should be returned directly, with identical behaviour, so the code reads more cleanly and consistently.

In this plug, GetDTO splits the code into indType, custSuppCode and destCode. It then builds a CustSuppDestCHImportDTO from those values and from the MG22_* reader fields, stores it in a local named dto, and returns it after a blank line. The local is never read or changed in between, so it adds nothing. The same pattern appears in the customer/supplier, barcode and measure plugs. Returning the constructor call directly keeps the argument list and its order exactly as they are.

I am not changing the signatures or extracting any shared helper. The constructors take different arguments, so a common factory would not pay off. Behaviour stays identical: parse errors from short.Parse or int.Parse still throw before any DTO is constructed. Existing tests that check each plug's DTO fields should still pass with no edits. The other plugs not yet looked at probably use the same pattern and still need a look.